The sale entry screen crashes in several places. Opening the profit-total panel by its shortcut fails when the panel tries to put its grid's focus on the first cell. Typing text that is not a number into a CGST, SGST or IGST cell, or into the sale rate cell, also brings the form down instead of rejecting the input. The wanted outcome is that the profit panel opens with its own first cell current, and bad numbers are refused in place. This matters so billing can continue without losing the entry.

In the key handler, after `pnlProfitTotal.fillDetails()`, the code sets `gridMainProfitDetail.CurrentCell` to `gridMain.Rows[0].Cells[0]`. That cell belongs to the main grid, and a DataGridView does not accept a current cell from another grid, so this throws. The fix is to use `gridMainProfitDetail.Rows[0].Cells[0]`. This still assumes `fillDetails` leaves at least one row in the profit grid. I should check that, because an empty grid would still throw at `Rows[0]`.

In cell validation, the GST branch allows an empty value. Any other value goes to `Convert.ToDecimal`, which throws on text like "abc". I use `decimal.TryParse` up front and only when the value is non-empty, so empty cells stay allowed. On failure I set `e.Cancel`, show "Wrong CGST." (or SGST or IGST) through `ShowMessage`, and return. That keeps the user in the cell, like the existing `IsGstValid` checks. The rest of the GST path is untouched. A try/catch around the conversion would also work, but TryParse is cheaper and states the intent.

The sale rate check did `Convert.ToDecimal(e.FormattedValue) == 0 && qnt > 0`. I replace it with a TryParse, and cancel if parsing fails or if the value is zero while `qnt > 0`. That branch shows no message, so an unparseable rate is now refused silently, just like a zero rate. An empty rate used to hit `Convert.ToDecimal` on an empty string, which probably threw; now it is cancelled too. Earlier guards in that branch may change this, so it needs a look.

Tests should cover these cases:
- The profit panel opens without an exception and its first cell is current.
- Non-numeric GST text is cancelled and shows the message.
- Empty GST is still accepted.
- A non-numeric sale rate is cancelled.
- A zero rate with positive quantity is still refused.